The spread rollover screen can crash in three ways. It fails when a row is selected before the data is loaded. It fails when the watch list comes back empty. It fails when a spread value in the token data is not a valid number. The screen should tolerate all three without an exception so users can keep working.

In tbl_RowSelectionChanged the bound check compares rowIndex against _ht.Count. The lookup then goes through _fToken[rowIndex], which holds the sorted display order. If _ht or _fToken is still null when the table fires a selection event, it throws. If the two collections differ in length, the index can overrun _fToken. I want the guard to check both for null and to bound against _fToken.Count, since that is the list actually indexed. In the watch-list setup, setting cboSelWl.SelectedIndex to 0 on an empty combo throws. So I only set it when WList.GetWL() returned items.

The loop that calls GetData uses Double.Parse(sp). A blank or malformed spread string aborts the whole loop, and GetNearNextValue never runs. I'd rather use TryParse and fall back to 0, which keeps the other tokens processing. The cost is that a bad value silently becomes 0, which is probably acceptable for display. Tests should cover selection with null collections, an empty watch list, and a non-numeric spread string.